In the main menu background controller, `GetImage` picks the backgrounds folder using two local variables named `meh` and `meh2`. The names say nothing about which one is the user-data Mods folder and which is the Mods folder beside the game install. That makes the precedence logic easy to misread or break. Rename them so each says what it holds, with behaviour unchanged.

`GetImage` builds two candidate Mods folders. One comes from `GameIO.GetUserGameDataDir()`. The other sits next to the game install and is derived from `Application.dataPath`, with an extra ".." on macOS because the data folder is nested inside the app bundle. If `zzz_REBIRTH__Utils` exists in the install-side folder, that path wins. Otherwise the user-data one is used. Then `Directory.GetFiles` looks for "Menu*.jpg". The comments already explain the precedence, but `meh` and `meh2` force the reader to trace where each value comes from before the comments make sense. I'll call them `userModsFolder` and `gameModsFolder`.

This is a rename of two locals inside one method and nothing else. The string building, the macOS check, the `Directory.Exists` test and the fallback all stay as they are, so nothing outside this method needs updating. I considered pulling the path logic into a helper, but that goes beyond the goal and would widen what needs reviewing.

A test, or a quick manual check, only needs to confirm two things on each platform. The install-side folder still takes precedence when it contains the mod, and the user-data folder is still used when it doesn't.